Clicking the front-wheel upgrade button while the front wheel is at level 1 adds 5 to StatsJump on every click. This happens even when nothing is bought or equipped. Repeated clicks therefore inflate the jump stat without limit. The jump bonus should be granted once, only when level 2 is actually purchased.

In the FW==1 branch of the shop click handler, StatsJump is raised by 5 before any check. It happens first and again on every click. After that, the code either equips level 2 because FWA is "2Available", or pays 2500 when Coins is at least 2500 and marks FWA as "2Available". A player with too few coins, or one re-equipping an already owned wheel, still gains jump each time. The fix is to move the increment into the purchase branch, right after Pay2500. The price and the owned mark are set in that same click, so this branch runs once per purchase. Later clicks take the free equip branch and add nothing.

The existing test expects 5 from a single bare click, so it needs rewriting. It should check that a click with no coins leaves StatsJump at 0. Then, with 5000 coins, two clicks on upFW should buy and then equip, leaving FW at 2 and StatsJump at exactly 5. A rear-wheel click should still add nothing.